The invoice processor still relies on the old shared `tools` library for its helper object and constructor parameter. The plug-in should use its own helper class in the `POS2NetPlugin` namespace, so that it builds without that external library and shares one helper type with the other processors.

InvoiceProcessor imports the `tools` namespace. It keeps a field `t` of type `tools.tools`, and its constructor takes `ref tools.tools T`, passes it on to the base constructor, and stores it. Because of this the processor depends on an outside assembly, while the rest of the plug-in is moving its helpers into `POS2NetPlugin` itself. I'm replacing the type with `POS2NetPlugin.tools` in the field and the constructor, and dropping the `using tools;`. I write the type fully qualified rather than adding a using, because a bare `tools` could be read as a namespace or a type. The `using System.Configuration` goes in to match the other plug-in files.

The base processor class probably also has to take `POS2NetPlugin.tools` in its constructor. Every caller that builds an InvoiceProcessor with a `ref` argument needs its variable retyped too, and those still need a look. A test should check that the processor can be constructed with the plug-in's own tools instance, and that the project builds without any reference to the old library.